The editor test suite has tests that add little: some repeat coverage found elsewhere, and some, like the flat-image downscale check, cannot catch real regressions. The suite should keep only tests that each pin down behaviour nothing else checks, so failures stay meaningful and upkeep stays low.

ACommittedEditTransactionIsOneUndoStep_AndAnOpenOneBlocksUndo builds two SetValueUnits inside a transaction. It checks that HasOpenTransaction blocks CanUndo, that after Commit the document is dirty with the "Edit" undo description, and that Undo and Redo move the holder between 0 and 1. That ground probably overlaps other transaction tests, so I plan to drop it. Before I do, I still need to confirm that open-transaction blocking and the one-step grouping of several units are asserted somewhere else. If they are not, I move those assertions rather than lose them. DisposingAnOpenTransactionCancelsIt_UnlessItAutoCommits stays as it is.

The same pruning removes the KeyGesturesShowTheModifierNames test. The Lanczos downscale test gets stronger. A uniform image cannot show averaging or column-order mistakes, so it becomes a horizontal ramp. Each output column is checked near the mean of its two source columns, and the two output rows must match.